The reports view model names its back-navigation message key `Go_BACK`, which clashes with the all-caps style of the other constants, such as `LOAD_ERROR`. It also sits among several misspelled identifiers across the view models. The names should be cleaned up so the code reads consistently, without changing behaviour.

The view model holds two public static string keys for MessagingCenter. `LOAD_ERROR` follows the all-caps convention and `Go_BACK` does not. The constructor subscribes to `Go_BACK` and calls `GoBack()`. The reports page sends the same key when the user is at the first report page. I rename the field to `GO_BACK` and keep its value "Go_BACK" unchanged. Senders and subscribers match on that string, so any other subscriber or sender that still uses the literal keeps working. Only code that refers to the field by name needs updating.

The field is public, so every reference has to move together, including the send in the reports page. This belongs with the wider typo cleanup: `HandleFilure`, `NaviageBack`, `SalaryFianl`, `IsExtrenalPractitioner` and `EnrollementInfoRequest`. I still need to search the rest of the project for leftover references, especially XAML bindings to renamed properties such as `SalaryFinal`. A binding fails silently instead of failing the build. A test should confirm that sending `GO_BACK` still reaches the subscription and calls `GoBack()`.